Two test classes each have their own loop for pulling messages off a RabbitMQ queue. One is a private helper tied to the author's queue. The other is an ad-hoc polling loop that keeps only one message. Queue reading in tests should work one way for any queue, so the tests show consistently what arrived.

Right now the release-service tests have a private Drain that loops while RabbitMQClient.Get on TestSetup.Author keeps returning messages. It resets its empty counter on each hit, sleeps 50 ms per attempt, and stops after five empty polls in a row. The RabbitMQ round-trip test has its own loop of up to 50 tries with 100 ms sleeps, and it stops at the first message it gets. That loop would hide a duplicate or stray message. The draining logic is sound but can only read the author's queue.

I'll move it into TestSetup as a public static Drain that takes the queue key, keeping the same retry rule. That means adding System.Collections.Generic and System.Threading there. The release tests then call TestSetup.Drain(TestSetup.Author). The round-trip test calls Drain(key).Single(), which needs System.Linq, so exactly one message has to arrive. One thing to watch: five 50 ms polls wait less than the old loop did, so a slow broker could make the round-trip test fail.